The DSC export filter in isValidForDsc compares an event's type against a bare cast of the number 5. No one reading it can tell which kind of event is being excluded, and a reordered enum would quietly break the check. Automatic corrections should be excluded by name, and the export should behave exactly as it does now.

Right now isValidForDsc returns false for a null event, for an event dated before 1 January 2005, and for an event whose EventType equals (Enums.EventTypes)5. Anything else passes only if its EventSubType is in the static EventTypes array. The magic number hides what is being rejected, and the comment can only say "underlying value 5". That value is meant to be the automatic correction type, so I'll compare against Enums.EventTypes.AutomaticCorrection and reword the comment to say automatic corrections are rejected.

I should confirm that AutomaticCorrection really has the underlying value 5 in Enums.EventTypes. Otherwise this stops being a pure rename and changes which events get exported. Nothing else in the method changes: the null check, the 2005 cutoff and the subtype lookup stay as they are. A test should check that an automatic correction dated after 2005, with a subtype in the list, is still rejected, and that a different type with the same subtype is still accepted.